Importing from gCadas clears the declared financial obligations on ThuaDat and the notes on DangKy for every commune in the database, not just the one being imported. Other communes' data gets wiped by accident. The clearing should touch only the chosen commune's records.

Right now this step of the import runs two unconditional statements. "Update ThuaDat set NghiaVuTaiChinh = null" and "Update DangKy set GhiChu = null" therefore clear those columns across the whole database. The import works on one commune, which is Components.GlobalDefining.strMaXa. Any other commune loaded into the same database loses its financial-obligation declarations and registration notes. My fix is to limit each update with a Where clause on the commune code. ThuaDat uses the column Ma_Xa and DangKy uses MSXa.

Parameterised commands would be cleaner, but DoSQL takes a plain string, so I build the literal instead. I double any quotes, the way the other commune filters build theirs, and I coalesce a null strMaXa to an empty string so the Replace call never fails. With no commune chosen, nothing matches and nothing is cleared, which is better than clearing everything. A test should load two communes, run the import for one, and check that the other commune's NghiaVuTaiChinh and GhiChu are unchanged while the imported commune's are null. The other unconditional updates in this flow probably need the same look.